Material templates are .mcxmat files in a templates folder beside the program. Today a loaded template keeps only its display name and values, with no record of which file it came from. That makes it impossible to rename or delete a template's file, or to save an edited template back over the right file. We want templates made, renamed and deleted from the UI to act on the correct file in the templates folder.

At the moment MaterialTemplate holds only Name and Values. Load takes Name from the root's Name attribute and falls back to the file name without extension, so Name and the real file name can differ. GetTemplates builds the default folder path inline, from the program's base directory plus "templates". A template editor that makes, renames and deletes templates needs two things. It needs the backing file of each loaded template, since the name alone can't be trusted to map back to the file. It also needs the default folder to write new templates into. So I'll add a FileName property, set in Load and also after a successful Save. That way a freshly made template knows its file too. I'll also expose the folder path as a static DefaultFolder, which GetTemplates then uses instead of the inline Path.Combine, so both share one definition.

Deriving the path from Name on each use looks simpler, but it breaks whenever the attribute and the file name differ, or when the name holds characters that aren't valid in a path. FileName stays empty for a template that was never loaded or saved, and callers probably need to handle that. The editor still needs a look to make sure it writes and deletes through FileName. Tests should check that Load sets FileName to the path it was given, that Save updates it, and that GetTemplates with an empty path still reads from DefaultFolder.